Each screen-test fixture writes out its own player/model/connection reset, server start and teardown by hand. The copies have drifted in order and content, and some skip steps. The setup and cleanup should be identical everywhere, so tests start and end from the same clean world.

In CityScreensStandIn, as in the equipment and tactics fixtures, the constructor resets Player, sets Player.Output, stops SocketManager and clears ModelManager. It then starts a Server on its data folder and connects the socket to 127.0.0.1 on the server's SocketPort. Dispose undoes all of this and deletes the folder. The copies differ. ActivitiesTestBase never sets Player.Output, and it never nulls it in Dispose. ArmyGroupTestBase and ExploreTestBase never stop the socket before clearing. The order of clearing also varies. I'll pull this into one static helper with three steps: a reset that takes the output writer, a serve that returns the started server, and an end.

Reset and serve stay separate, not one combined setup. Several fixtures parse XML models or write data files between clearing and starting the server, and clearing afterward would wipe those. Fixtures with no writer pass null, which means console output. The result is that every fixture now stops the socket on reset and nulls Output on end. Teardown in each fixture should still leave no live socket, a stopped server and no data folder, so the next test's server starts cleanly.